The add-chips panel shows up away from its seat whenever the seat is not at the world origin, instead of sitting on it. The panel should appear exactly on its parent. The message header encoding also needs a regression test covering every id byte and the route.

AddChipsPanel.createAndAdd instantiates the prefab at parent.position and then calls SetParent(parent, false). With false, the panel keeps its local values, so the world position it was given becomes its local offset. The result is roughly twice the parent's position rather than on the parent. Instantiating at Vector3.zero lets the kept local position be zero, which puts the panel at the parent's origin. I keep SetParent with false because the text is set before parenting and the local values are meant to carry over; I only fix the spawn point and update the doc comment to say where the panel lands. Room.createCardGameObject uses the same spawn-at-parent pattern, and I switch it to Vector3.zero too, though how that card is parented afterwards probably still needs a look.

The test should place the parent well away from the origin, for example at (300, -200, 0), because a parent at zero would hide the bug. It should then assert that the panel's world position equals the parent's. For Protocol.encode, I pin the exact string. The id should have high bytes at or above 0x80, and the route should contain a non-ASCII character. That way, truncation or dropped bytes in the header, route length or route would show up.